Looking up an address that contains characters such as "#" (for example "45 Pine Ave #2, Decatur, GA 30030") fails or gives wrong results. Both geocoding and distance lookups should work for any address text. Otherwise units, suites and similar addresses can't be placed or routed.

GetDistanceJSON builds the distancematrix query by pasting address1 and address2 straight into the origins and destinations parameters. The geocode method does the same with address. A "#" in an address starts a URL fragment, so everything after it (city, state, zip, and for geocode the key parameter) never reaches the service. Characters like "&" would likewise split the parameter. Spaces and commas probably pass through loosely today, but that is not something to rely on. The cleanest fix is to escape each address value with Uri.EscapeDataString where it is inserted into the query. Escaping the whole URL would also encode the "&" and "=" separators, so that is the wrong place.

BaseUrl, the units setting and KeyAPI stay as they are. Tests should geocode a unit address containing "#" and check its latitude, and should get a non-null distance from that address to another one.